The Windows network collectors refer to enum members by names that the shared database models no longer use, such as IpType.Ip and IpType.WINS, so the collection code no longer lines up with the models. The collectors need to follow the model's naming for IP types, routing protocol types and socket protocols, so that the project builds and NIC addresses, server entries and routes are still tagged and displayed correctly.

In this file, each unicast address of a NIC is written with IpType.Ip. WINS servers are written with IpType.WINS, and the address-filter switch drops 0.0.0.0 under that same WINS case. The model's enum now spells these NicIP and Wins, so I rename the references and leave the logic as it is. The id scheme "<nicId>.<index>", the zero-address filter and the DHCP, DNS and Gateway calls stay unchanged. The reader side filters NetNicIp rows on the IP type, so it has to switch to NicIP at the same time. Otherwise the writer and reader would disagree and the IPv4 list would come out empty.

Other files need the same alignment. The routing protocol display map moves to the new member names, and because the member for "Internal" is gone there, that fallback becomes the literal string "Internal". The connection tables move from TCP4/UDP4/TCP6/UDP6 to TCP/UDP/TCPv6/UDPv6. One thing to watch is that Protocol.ToString() feeds the stored protocol string, so stored text changes, for example from "TCP4" to "TCP". The numeric values behind the renamed members probably still need a look too. A test should check that an address written as NicIP is read back for its NIC, and that 0.0.0.0 WINS entries are still skipped.